Several doc comments and inline notes in the hand-written protobuf Write methods for the shared enums name members that the enums do not have: Consumable, Email/Social, Remove/Update, and Recipe/House/Rig. Anyone checking wire numbers against these notes gets misled. Each comment should name the real members of ProductType, RegistrationMode, UpdateActionType and InventoryItemSource, in the order the code actually uses, so the notes can be trusted when the enums or readers are edited.

The ProductType writer skips field 4 when the value equals ProductType.RealMoney, yet its comment says Consumable is the default that is never written. It also says Consumable must stay the enum's default for round-tripping. The code contradicts that, so the comment has to name RealMoney. The summaries above the RegistrationMode, UpdateActionType and InventoryItemSource writers have the same problem. They describe the wire numbering with names like Email, Social, Remove, Update, Recipe, House and Rig, which do not match the members the switch statements handle. I take the real names and their order from each Write method's switch and from the enum declarations. That gives Application 0 and Facebook 1, then Add, Delete, MoveFrom, Move for 0 to 3, then Chest, Bag, Room, Rigging. I write these into the comments rather than renaming anything in code, because the comments are what drifted and the enum members are the contract.

This touches comments only, so serialization output stays the same. Sibling serializers carry the same kind of stale notes, about RegistrationMode, UpdateActionType and the tile kinds RedStone, GreenStone, BlueStone and Skull, so I correct them together. A useful test would round-trip each enum and check the documented numbers. For ProductType it should check that RealMoney leaves field 4 absent and reads back as the default.